Product report forms are being reorganized, and the window manager that opens every screen has to keep up. The Voucher Print Configurations entry should open the accounting voucher print configuration form. The window manager should stop depending on the batch-reports namespace, which probably goes away in the reorganization, so that the project still builds.

Today the window manager imports RenneLia.ReportForms.ProductReports.BatchReports. In the switch over WindowInstances, the VoucherPrintConfigurations case builds RenneLia.ConfigurationForms.frmVoucherPrintConfig. Elsewhere, product list forms such as the price list and godown stock list are being written against RenneLia.ReportForms.ProductReports, and an alias is being pointed at OtherReports instead. So the batch-reports namespace is probably being emptied or dropped. If it is, that using directive stops compiling. The fix is to remove it rather than keep a stale import.

The voucher print case should build the accounting voucher print configuration form in ConfigurationForms, which is the form that screen is meant to use. Before I drop the import, I still need to check whether any other case in this switch names a type that relied on it. The check is that the solution builds, and that opening VoucherPrintConfigurations produces the accounting voucher print configuration form.